The GridEX pager image properties (next block, next block hot, next block pressed) resolve their URLs by calling two GridEX helpers named `bbf` and `bcj`. Those names say nothing about what the helpers do, which makes the paging code hard to read and maintain. The helpers should have names that describe what they do, and every caller should use them. Rendered URLs must not change.

Each getter here compares the configured image name, ignoring case, against a built-in default ("jsNextPageBlockBlue.gif", "jsNextPageBlockHot.gif", "jsNextPageBlockPressed.gif"). On a match it calls `bbf`, which wraps `Page.ClientScript.GetWebResourceUrl` for the embedded resource. Otherwise it calls `bcj`, which wraps client URL resolution in a try block. I'm renaming these on GridEX to `GetWebResourceUrl` and `TryResolveClientUrl`. Both methods are internal, so renaming in place is enough; a public alias would add nothing. I'm leaving the branch logic and the compare arguments alone, including the hot and pressed getters that pass the literal first. Order doesn't matter for a case-insensitive equality check, and keeping it unchanged keeps the edit purely mechanical.

The rename breaks every caller, so each one has to move in the same step. That means the next-page panel, the previous-block getters, the slider image getters, the sort image code, and probably others; a build will list any I miss. While I'm in GridEX I'll also give `azl`, `azp` and the `agq` field clearer names. Since nothing should change in behaviour, a test only needs to check that default image names still resolve to web resource URLs, custom names still go through client resolution, and the output matches what it was before.